Several test classes each carry their own copy of the same billing-database setup: register the PostgreSQL EF configuration, drop and recreate a named database, then migrate and seed it. The copies can drift apart. This setup should live in one place that every test class shares.

Today this test's MigratedDatabase fixture sets the DbConfiguration to PgDbConfiguration, swallowing InvalidOperationException if one is already set. It then opens an Npgsql connection to the postgres maintenance database, clears pools, issues DROP DATABASE IF EXISTS followed by CREATE DATABASE for DbName, and finally runs BillingDbContext.Initialize with auto-migrate and seeding. The same block appears almost word for word in the other billing test fixtures. Some of those assert directly; others store Initialized and Error instead.

I'll move the logic into one internal static helper that takes the database name and returns success plus the error message through an out parameter. That shape fits both kinds of caller. This fixture keeps asserting, and the others assign to their fields. The helper builds the BillingDbContext connection string from the name itself. That connection string probably needs to match what each test's ConnectionString produces, and I should check this. After the move, the System.Data.Entity, EntityFramework.PostgreSQL and Npgsql usings are no longer needed here. The existing tests that depend on a migrated database are enough to show the behaviour hasn't changed.